SetHallMode(HallMode) threads its result through a local variable with break statements, and the "known modes return the result of the send" note sits at the bottom, apart from the cases it describes. Tidy this so each case visibly returns its outcome, with no change in behaviour.

Right now SetHallMode(HallMode) declares a Success local. It sets it from SetHallMode(int) in each of the four known cases (H0_pos→0, H1_pos→1, H0_neg→2, H1_neg→3) and breaks out, then returns it after the switch. Unassigned and default already return false straight from inside the switch. So one method uses two styles. The comment about known modes returning the send result is also separated from the cases it explains. The mix is what I want to remove.

I'll have each known case return SetHallMode(n) directly, drop the local and the trailing return, and move that comment to the top of the switch. That is smaller than the other option, which is routing Unassigned through Success too. The wire-code order comment stays where it is, since the mapping isn't changing. A test should pin down each enum value's wire code, check that Unassigned returns false without a send, and check that the boolean from the int overload is passed through.